The brawler lesson test checks that the stream halts when the brawler arrives and resumes once the lesson is clicked through. It never checks what the lesson says on screen. The test should confirm the tutorial label shows the brawler explanation, so the lesson's text stays tied to what it shows.

Right now the test fights until the brawler arrives or the result UI shows. It asserts that `t.m_bBrawler` and `StreamManager.Instance.m_bStreamStop` hold, then taps whichever side `Game.GetTagetEnemy` reports as the brawler. After that it clicks `TutorialUICustom.ClickText` until the lesson ends. Nothing checks the label text, so a wrong or missing message for the brawler lesson would still pass.

I want the check right after the tap, before the click loop dismisses the lesson. The label probably animates in, so reading `Screen` at once could catch partial text. I first wait with `Until` for `t.m_TextAniScript.IsLabelAni` to go false, with a limit of 5. Then I assert that `Screen` contains the full line "m_Tutorial_Label: This is a brawler: it takes many hits." Checking with a substring means other screen content can't break the test. No code outside this test needs to change.